The host-side floating-item tracker uses a one-letter class name, `F`, for each drifting item's state. It appears in the tracking dictionary, in the spawn loop and in the drift routine's signature. The name says nothing to a reader. I want it renamed to something descriptive, with behaviour unchanged, as part of a wider cleanup of unclear names across the mod.

Right now `Floaters` keeps a `Dictionary<ulong, F>` called `Floating`, keyed by network object id. The nested class `F` holds the resolved `GrabbableObject`, the world position, a phase and a drift direction. New entries are built with `new F { ... }` when an item sits at least 0.15 m under the surface, and `Drift(F f, ...)` takes one entry at a time. Nothing is broken. `F` is simply opaque, and it reads badly next to the local variable `f` that holds it. The same pass of renames is fixing `fire`, which is really the inside end of the main entrance, `rising`, which also holds SLACK and FALLING, and the magic -7 and 0 levels elsewhere.

I'll call it `Floater`, since each instance is one floating item. That keeps the local `f` readable, and the name doesn't collide with the `Floaters` class or the `Floating` map. The class is `internal` and nested, so I still need to search the whole project for `Floaters.F` or any other outside reference. Fields, the random phase and the placement logic don't change. No network state is involved, because the class is host-only. The only check needed is that the build succeeds and floating behaves as before.